In the ear-clipping loop of the darkness mesh code, the flag that decides whether a corner can be clipped is named `pointIn`. It is true exactly when no other point lies inside the triangle, which is the opposite of what the name says. Rename it so the code reads correctly. Behaviour must not change.

The loop walks the linked list of polygon points. At each convex corner it starts the flag `pointIn` as true. It then sets the flag to false if any other remaining point falls inside the triangle formed by the previous, current and next nodes. When the flag is still true, it emits the three indices and removes the corner. So the flag means "this corner is an ear". The comment above already says so, but `pointIn` suggests "a point is inside", which inverts the meaning and invites a wrong fix to the condition. Renaming it to `isEar` matches the comment and needs no logic change. I prefer that to inverting the flag's sense, which would touch the condition and the initial value.

The triangulation in the other file is being renamed to the same `isEar`, so both stay consistent. Since this is purely a rename, the current tests or mesh output for a known concave polygon should come out identical.